The duplicate-merge helpers that run after a key sort are reachable under several opaque aliases: boi and boj on the double storage base, bra and brb on the int storage base. Call sites and doc comments refer to these cryptic names, so a reader cannot tell what a call does without following the forwarder. I want callers to use the descriptive names directly, the one-letter aliases gone, and the comments updated to match.

At present, ArrayHelpers holds the real work: SumDuplicates, which collapses runs of adjacent equal keys into one summed entry, and KeepLastDuplicates, which keeps the value with the largest P. The storage bases then add thin forwarders on top. SparseStorage has boi and boj over UnmanagedDoubleList, SparseStorageInt has bra and brb, and the int class also has SortColumnFunc and SortColumnFuncByOrder, which CompressedSparseArray uses. The int and double format classes call bra, brb, boi and boj, so every reader has to look up what each name means. I plan to point those call sites straight at ArrayHelpers.SumDuplicates and ArrayHelpers.KeepLastDuplicates, including the two-key overload and the segmented overload that takes dim and rowBegin, and then delete the aliases. I am keeping SortColumnFunc and its ByOrder form because CompressedSparseArray still calls them, and that rename belongs in a separate change.

Once the aliases are gone, the class summary and the two method summaries in ArrayHelpers still list boi, boj, bra and brb, so I need to rewrite them to name only the forwarders that remain. A search should confirm that no other caller still uses the old names. Behaviour does not change. Tests should pin it down: for K {2,2,5}, summing gives K {2,5} and V {a+b,c}, the last written value wins in the KeepLastDuplicates case, and CountCells shrinks after a merge.